In the world editor's move mode, holding a finger on a house to pick it up often fails when the finger creeps even slightly. Each small move seems to count its whole offset from the touch-down point rather than its own step, so the accumulated distance overshoots and the hold is cancelled. A hold with a few pixels of natural drift should still pick the house up and put it into the place tool.

In the move handler, m_fTouchDistance grows by the distance between m_vPreviousTouchLocation and the current touch, but only while the finger is over the held object. Outside the editor, m_vPreviousTouchLocation is reset to the current touch on every move, so each move adds its own step. In the editor it is not reset: it deliberately keeps the touch-down point for the pickup, as the existing comment says. Every move therefore adds its full offset from touch-down, and the sum grows roughly quadratically. A slow drift of ten moves covering 16 px ends up well past the threshold that cancels the hold.

I don't want to change how m_vPreviousTouchLocation works, because the pickup depends on the touch-down point. Instead I'll add a separate m_vLastMoveTouchLocation. It is set with the others on touch-down and updated after every move, whether or not the finger is over the held object, so a step taken over another object is never counted later. The distance is then measured from that field, and the editor comment gets rewritten. A test should hold on the house body, away from its grabber, and creep 16 px in ten moves. It should then assert that Tool_PlaceObject is active and is moving a pre-existing object, and that no errors were logged.